The node classes of the LaTeX-to-MathML tree have cryptic two-letter names, such as the base node, the generic block, and the fenced, fraction, phantom, function, operator and matrix nodes. Every rewrite pass is hard to read and review because of this, since a check like "child is RK" says nothing about what it tests. The classes should have descriptive names, and the conversion output must stay exactly the same.

Each rewrite pass works the same way. It walks a node's children through us() and Eba(), casts each child to the base node type, tests for the generic block type, and looks at kq(). In DK.hM, a block whose text starts with j8 is taken as a fence marker only when i < Eba() - 2. The marker, its content and the closing node become one fenced node, with open and close symbols from fenceSymbol. The child at i is then read again so the recursion enters the new node. None of that logic needs to change. The names are the whole problem. I am renaming XK to LatexNode, RK to LatexBlock, TK to LatexFenced, and the fraction, phantom, function, operator and matrix classes to matching Latex names. I am not adding aliases or thin subclasses. C# using-aliases are per file, and a subclass would change what the "is LatexBlock" tests match.

A rename has to be complete to compile. That means every cast, every parameter type, every constructor call and every "is" check in the other passes: nM, oM, aN and vM, plus the node classes' own overrides such as kN and the fraction Wrap helper. XP, us, Eba and kq stay as they are for now. A test should pin the output. A fence marker with two following siblings gives an mfenced element. A marker near the end of the list is left alone. Nested markers are still handled through the re-read and the recursion.